The generated blittable-to-DTO conversion code no longer matches the DTO constructors. The DTO parameters now use the snake_case field names from the native side, but conversions like PigmentOpticalData's still pass camelCase named arguments. The interop layer needs to build again, and its conversions must line up with the native structs.

PigmentOpticalDataToDtoExtension builds a PigmentOpticalDataDto with named arguments concentrationCorrection, gF and gB. The values come from the blittable fields concentration_correction, g_f and g_b. The DTO constructors probably now declare their parameters in snake_case, so these camelCase names no longer bind. The fix that follows the code's own pattern is to name each argument exactly like its native field. I could switch to positional arguments, but that drops the self-documenting mapping and risks silently swapping tau, omega or the two g arrays, which all have the same type. tau, omega and lambda are already single words and keep their names.

The same rename has to happen in every sibling extension: diagnostics, pigment config, colors, results and failed combinations. Enum fields such as model and component_type now need a ToDto() conversion. InkSubstrateCalibration gains a ToDto that uses the PigmentOpticalData conversion and treats a null optical_data pointer as a null DTO. A test should round-trip a PigmentOpticalData and check that g_f and g_b land in the right properties.